When a globe location point's pulse is stopped, the point stays at whatever enlarged size the killed tween left it. Starting the pulse again then grows it to five times that enlarged size, so the point gets bigger with every stop and restart. A stopped point should return to its own size, and every new pulse should start from that size.

In EarthBehaviour, the show/hide method kills every tween on the point's transform before it branches on startStop. Stopping then only fades the point out. Starting builds a ping-pong tween from the current localScale to five times it. A pulse that is cut off mid-way therefore leaves the scale somewhere between its base and that peak. The next start treats the enlarged value as the base, so the pulse keeps compounding.

Dividing the scale back down is not an option, because I can't know how far the tween had got. Instead, I record each point's localScale once, the first time it is handled, in a dictionary keyed by its Transform. After killing the tweens I always reset the scale to that recorded value. Both stop and start get a clean base, and the first entry is saved before any pulse has run. GUIEntirePathPoints has the same relative-scale pattern and needs the same fix. A test should stop a pulse mid-way, check the scale is back to one, restart it, and see it reach five.